The form falls over on ordinary operator mistakes. Typing something that is not a whole number into a jog-speed box and pressing its set button throws. Pressing a set button before connecting, or after disconnecting, also throws. Clearing or half-editing the update-rate box while connected breaks the timer's polling. Pressing Connect a second time builds a new server and group on top of the open ones. A write the server rejects goes unnoticed. I want bad input and failed writes reported in the box itself, clicks while disconnected ignored, polling kept alive, and reconnecting to start clean.

Right now `ConnectOPC_Click` creates a new `OpcServer` and group without touching whatever is already open, so a second click leaves the old connection in place. `SetSpeed1` and `SetSpeed2` call `Conversions.ToLong` on `TextBox3`/`TextBox4` with no guard, so "abc" throws. They then call `srwGroup.Write`, which throws when `srwGroup` is null. The HRESULT lands in `srwStatus` and nothing reads it. In the timer's Tick, `Conversions.ToInteger(TextBox5.Text)` runs on every poll, so an empty or partial value throws there too, each tick.

For reconnecting, the simplest fix is to call `Disconnect_Click` at the top of `ConnectOPC_Click`. That reuses whatever teardown already exists instead of copying it. I still need to check that `Disconnect_Click` does no harm when nothing is connected, since the first Connect now goes through it. I also need to check whether it clears `srwGroup` to null. The null checks in the set handlers only help after a disconnect if it does.

In the set handlers I'll return early when `srwGroup` is null, since there is nothing to write to. I'll wrap the conversion in a try/catch and write "Write error" into the box on failure. I'll also test `HRESULTS.Failed(srwStatus)` and show the same text when the write fails. That matches how a failed read shows "Read error" in its own field. I'm keeping `Conversions.ToLong` rather than switching to `long.TryParse`, so the set of accepted inputs stays the same. The Tick case is different. It re-parses on every poll while the operator may be mid-edit, so writing an error into `TextBox5` would overwrite their typing. There I'll swallow the exception and leave the last good `UpdateRate` in place. The HRESULT checks after it then still run.

Tests should cover these cases. Typing "abc" and clicking `SetSpeed1` should leave "Write error" in `TextBox3`, and a valid value afterwards should still move the position. Clicking both set buttons after `Disconnect` must not throw. Emptying `TextBox5` while connected must not stop polling: a later set-and-pump should still produce readings. It would also be worth checking that a double Connect leaves the form working.